The resource type enum's member for image files is being renamed to Picture, to match the "picture" wording of the scaling helpers. The resource admin code still refers to the old name. It needs to follow the rename so everything builds, without changing how images are treated.

In this admin resource code, `CommonHelper.ResourceType(pFileInfo)` is compared against `ResourceTypeEnum.Image` in two places. The first, in the search-result thumbnail builder, sets `strSafeVersionDisabled` to "disabled" for anything that is not an image. The second, in an `else` branch, is where the image-specific handling starts, including the `mDialogue` check. Once the enum member is called `Picture`, both comparisons stop compiling. I point them at the new name and keep the logic as it is, so the same files fall on the same side of each check.

I could keep an `Image` alias in the enum, but that would leave two names for one value, and the rename is meant to settle on one word. So every use moves over: the UI icon replacement, the portrait scaling in the user-account code, and probably more. I still need to search the project for `ResourceTypeEnum.Image`, including any `ToString` or string comparisons that might depend on the member's name. A test should check that a picture file still gets an enabled safe-version radio and picture handling, and that a non-picture file gets "disabled".